The debug-link test registers a raw listener directly on the 43010 message id and checks that it gets the payload's first string. That tests the wrong thing: in a debug build, the app joins the debug connection to the platform bridge and then to the message bus, and user code subscribes to named channels. The test should cover that full path. A framed 43010 message that carries a channel name and string arguments, and that arrives split across two writes, should reach a channel subscriber with all of its arguments. Delivery should also happen on the thread that pumps messages.

Today the test defines a `Listener` that implements `QC`. It registers that listener with `YB.A(XOB.A(43010), listener)`. When a message arrives, the listener reads one string from the bytes and records the message id with that string. The frame it sends carries "channel" and then an int 0. So the assertion proves only that the connection reassembles a split frame and calls a raw handler on the pumping thread. It never touches the bridge or bus layer that real code depends on. A bug in how the bridge parses the channel and argument count, or in how the bus routes to subscribers, would pass unnoticed.

I want the test to build the same chain the app builds in a debug build. The comment points to Main.CreatePlatformBridge and InitMessaging as the places that do this. So I make a `TNB` from `YB.A()`, register its `C()` handler for 43010, and build an `SMB` from `bridge.A()` and `bridge.B()`. Then I subscribe a receiver to "channel" through `OJ`. That call is marked obsolete, so I wrap it in a CS0618 pragma rather than hunting for another API; the obsolete call is still what exercises this path.

The receiver has to implement `UMB`, which has two `RJ` overloads. The string-args overload records "channel:" plus the arguments joined with commas, and it records the thread id. The `ONB` overload stays empty, because this test does not use it. I also change the payload to an argument count of 2 followed by "a" and "b". An empty argument list would not show whether arguments are parsed at all. With two of them, the expected "channel:a,b" confirms that both the count and the order are read correctly.

The split-frame behaviour stays as it is: 7 bytes, a pause, then the rest. The polling loop still calls `ML.A()` until something arrives or 5000 ms pass. The test should pin down three things: exactly one delivery, the exact string "channel:a,b", and delivery on the test's own managed thread. Ordering matters, too. I create the bridge and bus inside the try before fetching `connection`, so the check of `DEBUG_MODE_ACTIVE` and the rest of the reply-frame checks further down should keep working unchanged.